The event-store fields on GMailDownloaderDataSource have meaningless two-letter names such as bc, bo and az. This makes it hard to tell which callback fires for low disk space, a found entry or status text. Maintainers want descriptive names throughout the partial class so the notification paths are readable and reviewable. Behaviour must stay unchanged.

The partial class keeps its delegates in an "Event Stores" region as fields named ar, av, ax, ay, az, bb through bt. In this file, bc is called with m_UserName when the disk is full, or when fewer than 10 whole megabytes are free after a failure. az receives status strings like "Disk full...". bo is raised with an OnEntryFoundEventArgs for the EMAIL download type. Nothing about these names says what they do, so every reader has to check the declarations. I'll rename each field to an m_-prefixed name that matches its delegate type: bc to m_DriveFull, az to m_Status, bo to m_EntryFound, and the same for the rest of the region. This keeps the existing m_ field convention. I'm not adding new wrappers or events.

This is a pure rename. Every use across the partial class files has to change together, or the build breaks. The null checks stay exactly where they are, including the one already in the free-space condition. Comments that mention bc must be updated too. The call to ay after the network check has no null guard, and neither does the call to ax for error code 4. I'll keep both exactly as they are. The public event accessors that add to and remove from these fields probably also need updating, and I still need to check them. A test should confirm that subscribers still receive the drive-full, status and entry-found callbacks with the same arguments.